Several behaviours of the proteomics workflow have no tests. When a transition-library search is given an RT standards file, nothing confirms that the standards come back with the result or that every peptide's indexed RT lands on that file's scale. This matters most when an experiment has more than one run. Nothing checks that MS-GF+ places a variable modification such as methionine oxidation on the residue that carries it. Nothing checks that the protein results table lists the proteins MS-GF+ found together with their peptides. I want tests that pin down these behaviours against synthetic runs.

The test class builds synthetic mzML runs with WriteRun. Today it always writes the fixed Peptides array to a file called run.mzML. The Residues table it uses to compute precursor and fragment masses has no entries for N, M or W, and none for oxidised methionine, so no run can contain a modified peptide. The MS-GF+ test does two things in one body: it sets up the EventAggregator, collects OutputEvent errors, executes MSGFPlusProteinIdentificationRoutine and asserts on the proteins. No other test can reuse that setup.

To test these behaviours I first need a more flexible generator. I'll give WriteRun an optional peptide list and an optional file name. The defaults fall back to Peptides and "run.mzML", so existing callers keep working unchanged. I prefer this to a second generator because the spectrum layout, the RT spacing and the precursor arithmetic all stay in one place. I'll add N, M and W at their monoisotopic residue masses. I'll also add a lowercase 'm' for oxidised M at 147.03540, which is M plus about 15.995. Lowercase is a test-only convention: the sequence string drives the masses, while the expected modified sequence is spelled out separately.

For the RT standards test I'll add a second run, "run2.mzML", with the same peptides. I'll write a standards TSV with TransitionGroup.WriteToTSV from the first six peptides at charge 2, with IndexedRT = 3 * (10 + 2k). That scale is probably three times each peptide's retention time, given the 2 min spacing the generator documents. Then I'll set RTStandardTSV on the routine's parameters and execute. The test should check that the result carries all six GivenRTReferenceTransitions. It should also check that peptide 0, which is a standard, and peptide 8, which is not and depends on the fit, both have an IndexedRT within ±1 of 3 * (10 + 2k). Checking one peptide of each kind separates "copied from the file" from "interpolated by the fit". The ±1 window allows for fitting noise without hiding a wrong scale.

I'll move the MS-GF+ setup into a private RunMSGFPlus(experiment) helper. It keeps the assertion that exactly one result exists, with the collected errors as the message, and returns that result. The existing protein test then shrinks to its assertions. For the modification test I'll append a third protein, MKSVGDMFNWEK, to the experiment's FASTA. Its tryptic peptide SVGDMFNWEK contains an M. I'll rewrite the run with the usual peptides plus SVGDmFNWEK and add a variable Oxidation rule on M. Then I'll assert that some PSM has ModifiedSequence "SVGDM[Oxidation]FNWEK". That string checks both that the oxidised peptide is found and that the bracket sits right after the M. I still need to confirm that the default file name matches the sample NewExperiment registers, so that the rewritten run is the one searched.

For the protein table I'll build a ProteinRunResultsViewModel from an MS-GF+ result and a fresh EventAggregator. The test should assert that its RunResults contain a P1 entry whose PeptideIdentifications include Peptides[0]. That needs a using for Proteomics.Modules.Results.Views.

These tests should pin down observable outcomes: the returned reference transitions, indexed RTs on the standards scale, the exact modified-sequence string, and what the view model exposes. They should not pin down internal steps.